In the roulette bonus game, stabbing a hole plays a knife animation while the request for that stab's result goes to the server. Today the result is determined as soon as the knife animation finishes, even when the server has not answered yet. On a slow connection the game then works from the previous reply instead of this stab's outcome. The result shown should always reflect the reply for the stab just made, whichever finishes first, the animation or the network request.

Right now the stab coroutine sets `_isGameOver`, starts the hole light and the knife spin animation, and then yields on `Http_Bonus.IE_Req_Roulette_Index`. Separately, the Spine animation completion handler calls `DetermineResult` whenever a knife animation whose name does not contain "off" ends. Nothing connects the two. If the request takes longer than the animation, `DetermineResult` probably reads `res_roulette_index` before the new reply is written, so the player sees the wrong outcome. After the reply arrives, `_isGameOver` is set from `status == 1`.

I'll add two flags. One is set when a stab's request starts and cleared when the reply arrives. The other records that the animation finished while we were still waiting. In the completion handler I defer instead of calling `DetermineResult` when a reply is pending. After the yield, the coroutine clears the waiting flag and calls `DetermineResult` itself if a result was deferred. Both flags reset at the start of each stab, so a deferral from an earlier stab can't carry over. I'm keeping the animation as it is rather than holding it until the reply arrives, so the game never pauses visibly on a fast network. I also prefer this to polling in the handler.

Edge cases: a reply that arrives first leaves nothing deferred, and the animation ends normally. A reply that arrives later fires the result exactly once. I should check what happens to the waiting flag if the request fails, since a stuck flag would block results. A test should cover both orderings and assert that `DetermineResult` runs once and after the reply.